Running an automation schedule by hand skips tasks saved with no run time. The automation task list hides the run-time choice, so its tasks are always saved that way. A manual run should execute them as the scheduler already does.

When an automation runs by hand, the code gets nScheduleID from oSchedule.GetScheduleID and then calls oTask.TaskPreProcessor with clsMarsTask.enRunTime.BEFORE, presumably followed by the AFTER pass. Tasks saved from the automation task list have no RunWhen, because that list hides the choice. So they probably fall through both filtered passes and never run. The fix is to call oTask.ProcessTasks(nScheduleID, "NONE") first, before the BEFORE pass. That runs them unfiltered, the way the scheduler does. I am choosing this over making the UI save a default such as AFTER: existing saved tasks already have no run time, and the UI deliberately hides it. I still need to confirm that "NONE" does not also pick up tasks that have BEFORE or AFTER set, so nothing runs twice.

The test fixtures currently insert automation tasks with RunWhen 'AFTER' and AfterType 'Delivery', which is not how the UI saves them. The ReportTests CreateFolder task and the MainWindowTests Pause task both need NULL, NULL instead. The tests should pin down two things: the folder is created, and the Pause automation actually runs and can be cancelled when its task has no run time.